The conversion window's progress setup creates a Progress object in one local and then copies it into a second, interface-typed local used for reporting. That leftover alias makes the code noisier than needed. Tidy it so one variable carries the reporter, with no change in behavior.

Right now the window builds a Progress<(int Done, int Total, string Text)> in progressReporter. Its callback sets the bar to continuous style, sets Maximum to Math.Max(1, p.Total), clamps Value with Math.Min(p.Done, bar.Maximum), and writes the French status text with the percentage. A second statement then assigns that object to an IProgress-typed local named reporter, which is probably what the worker code uses. The extra local adds nothing. The only reason it exists is the interface typing, which gives access to IProgress.Report, an explicit implementation on Progress. So I declare reporter with the interface type directly and initialize it from the constructor.

I'm not using plain var here. That would type the local as Progress, and calling Report on it would no longer compile. The object is still created at the same point on the UI thread, so callbacks still marshal to the controls. The callback body doesn't change at all. Nothing else in the file needs touching, though I need to check that nothing refers to progressReporter. There is nothing new to test; building the project and doing one conversion to watch the bar and status advance is enough.